Saving a project's entry in the settings history copies the current options through a full serialize-and-deserialize round trip. That is a heavy and indirect way to snapshot them. The settings type should be able to copy itself so each saved entry still gets its own independent snapshot.

Right now, when a project is saved to `ProjectSettingsHistory`, the form calls a private static `CloneSettings`. That method writes `this.settings` into a `MemoryStream` with a `DataContractSerializer` and reads it back as a new `LongestPathSettings`. It works, but it carries stream and serializer setup for what is only a copy. It also ties the copy to whatever the data contract includes, and the copy logic lives in the form rather than in the type. I'll give `LongestPathSettings` its own copy method built on `MemberwiseClone`, call it from the save path, and delete the helper. The serialization usings in this file may then be unused, which still needs a look.

`MemberwiseClone` is shallow. The members I know of, such as `ApplicationFolder`, `ApplicationTitle` and `ApplicationDirectory`, are strings, so sharing them is fine. Any mutable reference-type members still need checking, because those would become shared between history entries. If `this.settings` can be null, calling the method on it throws, so that path needs checking too. A test should save an entry, then change the live settings, and assert that the stored snapshot keeps its old values.